The tests for the module's exit-lock and startup/unload bookkeeping use members of Module1 with names that say nothing: bdg for the exit-lock object, aik for a counter, aij for a boolean flag. The native-step comment also refers to bdy. Someone reading a failing assertion such as "Assert.Equal(0, Module1.aik)" has no idea what state is being checked. These members are being given meaningful names in Module1. The tests need to follow so that they still compile and so that they read as statements about domain counts, owed per-process exit work, and the exit-lock object.

The test file refers to Module1 members directly. That includes the lock-object accessor, used to check that it returns the same object after a second InitializeExitLock while exitLockRefCount reaches 2. It also includes the counter and flag that FailedStartCleansUpAndReportsTheStep and the DomainUnload test set up and assert on. Module1 is renaming these members: bdg becomes GetExitLockObject, the allocation and free helpers get matching names, and the per-process check bdy takes a descriptive name as well. Judging by the tests, aik counts initialized domains, since DomainUnload decrements it from 2 to 1 and then to 0. aij records whether per-process exit work is still owed, since it clears only when the count reaches 0. So I am calling them domainCount and perProcessExitOwed. The rename has to match whatever Module1 actually declares, or the tests will not compile.

I am keeping this to renaming only, with no change to the assertions or their order. The tests already pin down the behaviour that matters. The lock object is the same instance across repeated initialization. A failed start leaves the domain count at 0, initialized at 0, and clears the owed flag, with nativeProgress at Started and the expected message text. The flag stays set after the first DomainUnload drops the count from 2 to 1, because the second call does nothing until ResetUninitialized. It clears once the count reaches 0.

The comment in the failed-start test names the native step that has no code under Mono. It should use the new name HasPerProcess so that it stays accurate. I also need to check that nothing else in the test project still uses the old short names, such as other test classes or helpers touching aik, aij or bdg.